The desktop client decides which page counts as "the server" by plain prefix matching on the configured URL. That lets a different port that happens to begin with the same digits (for example 5080 versus 50800) get camera, microphone and other permissions, and be allowed to navigate inside the app. Separately, when someone clicks an outside link and the app cancels that navigation to open it elsewhere, the chat is replaced by the "Sem conexão" offline screen. Permissions and in-app navigation should apply only to the exact server origin, and cancelled outside links should leave the chat visible.

Right now both the NavigationStarting handler and the permission handler test whether the incoming URI starts with _settings.ServerUrl, ignoring case. A configured "http://127.0.0.1:5080" is a prefix of "http://127.0.0.1:50800/", so a page served on another port passes as trusted. It gets Allow for Camera, Microphone, Notifications and the other listed kinds, saved in the profile, and the navigation guard lets it load in the view. The NavigationCompleted handler returns early only when IsSuccess is true. When NavigationStarting cancels an outside link, WebView2 still reports a completed navigation that failed with OperationCanceled. The app treats that as lost connectivity and calls ShowOffline and starts _retry.

For the origin check I parse the URI and compare scheme, host and port through Uri.GetLeftPart(UriPartial.Authority) against the same part of the configured ServerUrl, ignoring case. Appending a slash to the prefix would be the cheap alternative, but it still depends on how the setting is written, for example with or without a trailing slash or with a path. Comparing the authority is exact. Unparseable URIs fail TryCreate and count as not the server. I put this in one helper used by both handlers so they cannot drift apart. The data: and about: exceptions in NavigationStarting stay as they are. For completion, I also return early when WebErrorStatus is OperationCanceled, with a comment explaining that this is the app's own cancellation and not a connectivity failure.

A genuine user-initiated stop also reports OperationCanceled and will no longer show the offline screen. That seems acceptable, since the user caused it and the retry loop is for failures. The `new Uri(_settings.ServerUrl)` call throws on a malformed setting. That probably needs a look wherever settings are validated.

The tests drive the real CoreWebView2 events by fetching the private event delegate field through reflection and invoking it. The first test raises a Camera request from the exact server origin and from the longer port, and checks State and SavesInProfile for each: Allow and true, then Deny and false. The second test serves a tiny page from a local HttpListener so the form loads normally. It then raises a NavigationCompleted with OperationCanceled and asserts that the first child control's text does not contain "Sem conexão".